Opening a post's video from the feed or from an objet's social book shows the media viewer, but its 나가기 (exit) button does not return to the page the video came from. The exit route the viewer is given is "//MainTab/SelviMex" in both places, whichever page opened it. Users who tap 나가기 should land back on the feed when they came from the feed, and back on the social book when they came from the book. That keeps navigation predictable and stops users being dropped somewhere unexpected. Tests should cover both paths.

When a video of a post is tapped, two view models build a share-data object with Param "FomSelviMex" and an Option route, then navigate to MediaViewerManager. One is the feed's view model in the RensaTix.ViewModel namespace; the other is PELTAVIASocialBookManagerViewModel. Both set Option to "//MainTab/SelviMex", and each does so on two branches. Since the viewer probably uses Option as the target of its exit, 나가기 always heads to the SelviMex tab, not back to the origin.

The fix is to hand each caller's own route to the viewer: "//ObroLixFeed" from the feed and "//PELTAVIASocialBookManager" from the book. I could instead teach the viewer to pop the navigation stack. But the viewer already takes an explicit route from its caller, so correcting the routes stays within that design and leaves the viewer alone. Both branches in each view model need the edit, or one kind of media item would still go astray. It is worth checking that "//ObroLixFeed" resolves to the feed under MainTab, since the test expects the location "//MainTab/ObroLixFeed".

For the tests, I extend the existing video test in AppFeedTests. After the back key stops playback, I tap the same card's media item again, tap "ExitPage" in the viewer, and assert the location is "//MainTab/ObroLixFeed". I keep the card in a variable so it can be tapped a second time. In AppSocialTests I add a video item to the book's post and open it after the share step. Then I exit and assert "//PELTAVIASocialBookManager". The test names and summaries are updated to describe the new behaviour.